Reading the used range of a worksheet that holds only one cell fails. Excel hands back the bare value instead of a two-dimensional array, so the read breaks. A one-cell sheet should give back a one-by-one grid holding that cell's text, the same shape as any other used range.

The used-range reader calls range.get_Value with xlRangeValueDefault and casts the result to object[,] with "as". For a multi-cell range that works, because Excel returns a 1-based two-dimensional array. When the used range is a single cell, and an empty sheet counts as that too, Excel returns the bare value. The cast then yields null, and the code that sizes the string grid from data.GetLength fails. I keep the raw value and, when the cast gives null, wrap it in a 1-based one-by-one array built with Array.CreateInstance. That way the rest of the conversion, including the range-relative indexing, is untouched. Adding a separate scalar path would duplicate that logic.

For the test, I add a fresh worksheet, put 5 at row 3, column 3 with InsertDataDirect, and assert that GetUsedRangeData returns a grid holding just "5". This also checks that an offset single cell still lands at [0, 0].